The typed table classes for Company, Orders, PersonContact and Products keep their row-event handlers in private fields named with single letters. Each table has four, and nothing in the name says which event a field backs. Reading or changing the event code means cross-referencing every letter against the add and remove accessors and the OnRow… overrides, and those are spread over several files. Please give these fields names that clearly say which event they back. The events must behave exactly as they do now, and every table needs the same treatment.

Each typed data table declares four private delegate fields for its row events. CompanyDataTable uses b, c, d and f; OrdersDataTable uses k, l, m and n; PersonContactDataTable uses o, p, q and r; ProductsDataTable uses w, x, y and z. The public events CompanyRowChanging, CompanyRowChanged and their counterparts have explicit add and remove accessors, each marked MethodImplOptions.Synchronized, which call Delegate.Combine or Delegate.Remove on the matching field. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first call the base method, then null-check the field and invoke it with a new typed RowChangeEvent.

The letters carry no meaning, and the mapping is not alphabetical in any useful way. In Company, b backs Changing, c backs Changed, d backs Deleting and f backs Deleted. Why e is skipped is unclear. The overrides are also written in the order Changed, Changing, Deleted, Deleting, so OnRowChanged reads c and OnRowChanging reads b. It is easy to wire a handler to the wrong event, and a reviewer cannot catch it without building the table of letters by hand. The declarations, the accessors and the overrides also sit in different files, probably partial pieces of the same classes, which makes cross-checking worse.

I'll name each field after its event with an "Event" suffix. That gives CompanyRowChangingEvent, CompanyRowChangedEvent, CompanyRowDeletingEvent and CompanyRowDeletedEvent, and the same pattern for Orders, PersonContact and Products. One alternative is to collapse everything into field-like events and drop the explicit accessors. I'm not doing that: the accessors currently lock through MethodImpl Synchronized, and the compiler's field-like events use a different synchronization scheme. Keeping the accessors makes this a pure rename with no change in behavior. I also need to make sure none of the new names clash with an existing member. The event-args types are named CompanyRowChangeEvent and so on, which differs from CompanyRowChangedEvent by one letter. I'll confirm the compiler resolves each reference to the field and not the type.

The hard part is keeping the mapping exact. For every table I have to carry over the letter-to-event pairing from the accessors into the overrides. For Orders, OnRowChanged uses l (Changed) and OnRowDeleting uses m (Deleting). For Products, OnRowChanged uses x and OnRowDeleted uses z. For PersonContact, OnRowChanging uses o and OnRowDeleted uses r. Swapping two names would still compile and would silently route Changing handlers to Changed notifications. I'll go table by table and rename the declaration, both accessors and the single override together.

Everything that touches these fields has to change in the same pass. That means the declarations, which live in separate files for Orders and Products, plus the accessors and the four overrides of each table. For Company, the final OnRowDeleting override needs the d reference renamed too. Since the fields are private, nothing outside the classes should refer to them. Still, I'll search the project for any remaining bare reference to the old letters inside these classes, because a leftover would simply fail to compile. That failure is a useful safety net.

A test should subscribe a distinct handler to each of the four events on every table. It should then add a row, modify it and delete it, and assert that each handler fires only for its own action, with the right row and DataRowAction. It should also remove a handler and confirm it no longer fires, so the Combine and Remove pairing is covered under the new names.